The smart-booker code reaches the shared store through several different accessors. Some names are readable and some are opaque, and the same shared keys such as "smart-booker-Articles", "smart-booker-IsTransacting" and "smart-booker-Steps" are read and written through different entry points in different files. This makes it hard to confirm that every place really touches the same shared value, and easy to drift. All store access in the IFH booking hooks, and in the related scanner, search and config hooks, should go through one clearly named accessor. Keys, default values and booking behaviour stay as they are.

In the IFH hooks, adding an article obtains the store manager through `GetStoreManager(hook)`. It creates the `FSharpList<Article>` cval under "smart-booker-" + "Articles" with an empty default, then reads that same key a second time while consing the new `Article` onto the front. The new article takes its amount from `action.amount`. When a transaction finishes, the handler uses the same accessor to set "smart-booker-IsTransacting" to false. On success it also empties the article list, clears `IFHArticlesStore`, and plays the booking-done sound. Elsewhere the same keys are reached through `useStoreManager`, `useShareStore`, and opaque helpers such as `__nc4a8f97c9cc1939d45cf2395` and `__n12cceef183d68d455094a82b`. It is unclear why those names look the way they do. They are still the only route in several files.

The problem is consistency, not a crash. Keys like "smart-booker-Articles" and "smart-booker-Steps" only behave as shared values if every reader and writer goes through the same store. The comments say this directly for the Steps key and the IsCheckingArticles key. With four or five accessors, nobody can see at a glance that `FindArticle`, the article replacer, the IFH add and the IFH reset all hit one list.

I will route every call through `LanriNor.Client.Share.Hooks.GetShareStore(hook)`. Other call sites cast its result to `IStoreManager` or assign it to `IShareStore`, and here `CreateCVal` is called on it directly. So it probably returns a store that serves both roles, and I need to confirm that. I am keeping the inline `string.Concat` keys and defaults exactly as they are. I am not pulling them into a constant in this step, so the only thing that changes is the accessor. Whether `GetStoreManager` and the other old accessors still have callers, and can go, needs a look across the project.

Tests should pin down a few behaviours. After an IFH add, `FindArticle` in the search hooks sees the new article at the head of the list, carrying the action's amount. A successful transaction leaves the article list and `IFHArticlesStore` empty and IsTransacting false. A failed transaction also clears IsTransacting but keeps both lists so the booking can be retried.